Invoking a component method through the host's command dispatch fails when the method has optional parameters. The match requires an exact parameter count, so a method with defaults cannot be called with fewer arguments. Such methods should be callable, with defaults filling the missing arguments.

Right now the dispatcher finds the target type and the component at the given index. It then takes the first public method whose name matches and whose total parameter count equals exactly 1 when an argument part is present, or 0 when it is not. The argument array is built from that same fixed count. So a method like Foo(int x, bool verbose = false) can never match, and the call fails because First finds nothing. It will also miss an overload whose only parameter has a default when no argument is supplied.

I'll compute a given count once. A method then matches if its required (non-optional) parameters are at most that count and its total parameters are at least that count. The arguments are built per parameter. Positions below given get Convert applied to parts[1] with that parameter's type, and the rest get DefaultValue. First still picks the earliest match, so ambiguous overloads resolve by reflection order, same as today. Tests should cover a zero-argument call to a method with one optional parameter, a one-argument call to a method with one required and one optional parameter, and the exact-match cases that already work.